In the InspectionSegment constructor, the two inspection result groups read from the segment's end points sit in locals named obj and obj2. The names say nothing about what they hold, so the red-colouring rule is harder to read and review. Clearer names are wanted, with behaviour left exactly as it is.

The constructor reads PointAttributes.InspectionResultGroup from point1 and point2 into two object locals. When both are non-null, it casts each to JOB_INSPECTION_RESULT_GROUP and sets this.color to System.Drawing.Color.Red if either eInspectionResult is not jobInspectionResultType.Pass. The logic is fine. The trouble is that obj and obj2 hide which end point each value comes from and what kind of value it is. I rename them resultGroup1 and resultGroup2 to match point1 and point2. I keep them typed as object, because the null check runs before the casts and typing them as the struct would change how nulls are handled. I am not adding pattern matching or caching the casts, since this is a naming cleanup only and should not move any branch or condition.

The same naming tidy-up is going through other parts of the job data code. Renaming locals cannot change behaviour, so no new test is needed. A check can still confirm that a segment with one failing end turns red and that the colour is left alone when either group is missing.